Member upload breaks on any member record that has no create time, card issue time or expiry time. Building the upload payload throws on that record, so the member never reaches the server. Such records should be uploaded normally, with each missing time sent as an empty string. The same behaviour is wanted in every uploader that builds this payload from mem_data.

In the MemberUpload mapping from mem_data, createTime, fkTime and yxTime are built by calling .Value on t_create_time, t_faka_time and t_youxiao_time. Those fields are nullable. A member with any of them unset throws InvalidOperationException, and that member fails to upload. The cause is plain: the mapping assumes the three dates always exist, but some members lack them.

I'll check each field for null before the conversion. A missing field becomes "", and a present one still goes through ToolsFunction.timeToTimeStamp. I'm choosing this over skipping the member or wrapping the mapping in try/catch, because the rest of the record is valid and should still go up. An empty string also matches how other fields look when they have no data. I'll make the same change in the MemberBossUpload mapper and in the JalvaRex page mapper, so all the uploaders agree. That one is worth care: an exception there ended the page's thread. In the same pass, _isAllowUpload there should be reset to true at the start of each call, so an earlier failed reply doesn't block later runs. Tests should build a mem_data with each time field null in turn, and one with all set. They should assert that the null field comes out as "", that the others still convert, and that no exception is thrown.